The test suite checks the same program paths in several places. The Access-database tests re-run whole jobs that other test classes already cover through the user's own actions: saving a new basic-register entry and copying a quote. The helper tests likewise re-check the administrator check, the password encoding and the refused delete. Every duplicate has to be kept in step when a form changes, and a reader cannot tell which test owns which behaviour. Each behaviour should be checked once, in the test class for the job that relies on it. Each class summary should say where the shared points are checked.

Today BancoTests does two jobs. It checks the Jet-to-SQLite translation points: TOP, a parameter joined with + inside LIKE, date and number types, and the rollback. It also drives whole forms. Novo_registro_basico_recebe_ordem_igual_ao_codigo opens frmBasicosManutencao on canais, saves "WHATSAPP" and asserts that codigo and ordem are both 5, which proves that "update canais set ordem=@pordem where codigo=@pordem" binds one value to both names. Copia_de_orcamento_le_a_nova_chave_e_copia_os_itens runs frmPrincipal.salvar_copia(1) through the helper copia_do_orcamento_1. It asserts today's date, the client, the item's descr, vlfipe and franq1, and the message "Novo orçamento gerado número: 2.". Both jobs belong to the registers and to the main screen, so the same code paths are driven from two test classes.

The fix is to keep each behaviour in the class for its job. The parameter named twice belongs to the basic-tables cycle in CadastrosTests. The "select top 1 ... desc" key read-back belongs to PrincipalTests' Salvar Cópia. I will remove both tests here and rewrite the class summary so it lists only what BancoTests still owns and says where the other two points are checked. Before deleting, I need to confirm that those tests assert the same things: ordem equal to codigo on a new row, and the new quote's key, date, client, copied item values and confirmation message. Otherwise the coverage would quietly shrink.

Only Falha_na_copia_desfaz_o_orcamento_ja_gravado still uses copia_do_orcamento_1, and it needs much less from it. It needs quote 1 with one item, a trigger that aborts any orcitens insert whose codorc is not 1, and a call to salvar_copia(1). Keeping a helper for a single caller hides the setup that matters. So I will inline it: orcamento(1, "JOSÉ DA SILVA", ...), an item with only codorc, item and descr, then the trigger, a new frmPrincipal, carrega_clientes(5000), and an assertion that salvar_copia(1) returns False. The helper's vlfipe, franq1 and nascimento values only mattered for the copy's content assertions, which are moving out. The helper also cleared txtCliente.Text before loading clients. I expect that field starts empty on a fresh form, but I should confirm this, because carrega_clientes may filter by it.

Order matters in this test. The item for quote 1 is inserted before the trigger exists, and its codorc is 1 anyway, so the setup never trips the trigger. The copy then inserts the new header first and fails on its first item. The check that pins the behaviour is the one already there: orcamento still holds exactly one row, because the transaction took the header back. The False return is kept as well.

The same tidying applies to the neighbouring classes. RotinasTests should drop the administrator, password and delete-in-use tests, which are covered in PrincipalTests, InicioTests and CadastrosTests. Its summary should point there. Its single remaining frmBasicos test should set up canais inline instead of through a one-use helper.

In OrcamentoTests, the unused helpers can go, and the money formatting can use a shared function. CadastrosTests already drives every register through one include, alter, move (where the form has arrows) and delete cycle, which is where the ordem and delete checks now belong.

After this, each test class should still pass on its own against a fresh Ambiente.Inicia(), and no assertion that was removed should be left without a home.